When one configuration object builds device parameters for several groups, record-type tree nodes such as buy bills, refund bills, bill records and illegal-use bills remain after any earlier group had them. They then appear under later groups that do not contain those record types. Each group's tree should show only the record types that group actually has.

Four instance fields, _hasBuyBill, _hasRefundBill, _hasBillRecord and _hasIligalBill, start out false. CreateDeviceParams sets them as it builds record parameters, and CreateTreeNode reads them to decide which record nodes to add. Nothing in the class ever clears them, and the doc comment admits this. Once one group sets a flag, every later call keeps adding that node, even for a group that lacks the record type. The cause is state that outlives a single group.

The smallest fix is to reset all four flags at the top of CreateDeviceParams, because that method owns setting them. I'll also update the comment to match. Resetting inside CreateTreeNode would be wrong, since it reads the flags only after CreateDeviceParams has set them. This still assumes the two methods are called in pairs, once per group. A test should process a group with, say, refund bills and then one without, and check that the second tree has no refund node.